The JBB0画 screen opens its database session against the "kokuho" source with the placeholder user "DB_USER", so loading and saving data cannot log in as the real account. Both connections should use the actual "kokuho" user, the same way related screens now do.

In this class, dbIF.Connect is called in two places. One is the read path, which builds the query with Sql_Select_Set and runs it through ExecuteSql2. The other is the update path, which connects and then starts a transaction. Both pass "kokuho" as the data source but the literal "DB_USER" as the login name. That looks like a template placeholder that was never replaced, so the login probably fails or binds to the wrong account. The J06001Z画 screen is getting the same correction, its connects becoming "kokuho"/"kokuho", so I'll match that and keep the literal-argument style instead of moving to a shared connection helper.

I change only the user argument in both calls. The password literal and the trailing -1 stay as they are. Other screens probably still carry the placeholder and need a search. To test, I'd check that the screen loads its values and that an update commits under the "kokuho" account.